The test session's restart helper gets the player past the title only when the day's login bonus is the last thing shown. When the seed data also has an active login campaign, its present view appears after the bonus and the title never reaches Home, so restart-based tests stall. The helper should handle whatever login views come up. It should press OK on the bonus if shown and then on the campaign if shown, and go straight on when neither appears. The account-transfer scenario needs the same handling so it reaches Home too.

Today Restart boots to the title and presses Button_GameStart. It then runs until either the scene leaves "Title" or the login bonus's Button_OK exists, and presses that button if still on the title. The hard-coded path "TUI_LoginBonus(Clone)/Bonus/Button_OK" appears inline here and in other tests. A login campaign view (TUI_LoginCampaign with its own Button_OK) can now follow the bonus, and nothing presses it. The title then waits there forever, or a test's later RunUntil for "Home" never returns. The transfer flow for Mika has the same hole: it waits only for the bonus and presses it.

I'll pull the title-side handling into a public method that Restart calls and that other tests, such as the transfer scenario, can reuse instead of repeating the steps. It first waits until the scene changes or either OK button exists. If the bonus button is present, it presses it and waits again until the scene changes or the campaign OK appears. Finally, if the game is still on the title, it presses the campaign OK. The two paths become constants next to TITLE_PANEL so the boot test can refer to them.

One edge case: the bonus shows but no campaign follows. The second wait then ends only when the scene leaves "Title", so the final press is skipped. That is fine. Another: a campaign shows without a bonus, which the first wait already covers. One thing I should check is that the campaign OK exists whenever we are still on Title after the waits. Otherwise "press" would hit a missing object.

The boot test should pin down the full order: bonus, then a campaign item label like "Medicine x2", then Home. It should also check that the present box count rises to 2.